Every test that needs a fresh ERP database gets it from a helper that reads the Updater's script files and runs them by its own rules. Those rules can drift from what the Updater really does, so tests may run against a database no user could end up with. The Updater test also sets up its own copy of the scripts and cleans up afterwards. Test databases should be made exactly as a user makes one, by running the Updater's Update. The Updater test should then only check that a second Update does no harm and that every table is there.

Today `TestDatabase.Create` climbs up from the base directory until it finds `011_Updater/src/Scripts`. It splits `Structure_001.txt` and `Structure_002.txt` on lines holding only a ten-digit number and runs each non-blank piece after the first through its own `SqlCommand`. That is a second reading of the script format, separate from `FrmUpdater`. If the Updater splits, skips or orders scripts differently, tests quietly get a different database than users do. Meanwhile `UpdateCreatesEveryTableAndRunsAgainWithoutHarm` builds its own connection string through `TestDatabase.ConnectionString`. It copies the two scripts from `Scripts` under the base directory into `ScriptsDir()` when the paths differ, runs the Update twice in a loop, checks tables and `GN_Company`, and deletes what it copied in a `Finally`.

I want `Create` to drive the form itself. It will show `FrmUpdater`, set `CnString`, tick `chkAccept`, click `btnUpdate`, and throw with the text of `txtErrorResults` when that text is not "همه وظایف با موفقیت انجام شدند". Any setup failure then surfaces with the Updater's own message instead of a vague SQL error later on. The System.IO and Regex imports in that module are then no longer needed. I could keep the parser and just compare its result with the Updater's in one test. But that still leaves two paths to maintain, and every other test would keep using the one users never run.

With that in place, the Updater test gets simpler. `Create("Updater")` already counts as the first Update run, so the test does one more Update on the same database. Then it selects from every table named in an `OBJECT_ID('...')` check in `Structure_001.txt` and expects exactly one row in `GN_Company`. That still covers both creating the database and running the Update again without harm. The copy loop and its `Finally` cleanup go away.

The catch is that the Updater reads the scripts beside the program. Without the copy step, every test that calls `Create`, not only this one, needs `Structure_001.txt` and `Structure_002.txt` already in `ScriptsDir()`. That probably means the test project's build has to place them there, and I still need to check that. The test should pin down three things: the second run reports success, every listed table answers a count, and `GN_Company` holds one row and not two.